Acquisition never starts: the start routine does nothing, and EnumerateConnectedChannels returns every virtual channel instead of only the connected ones. Starting with connected channels should set the running state, begin polling and report it; listing should return only connected channels.

Right now EnumerateConnectedChannels returns VirtualChannels, not ConnectedVirtualChannels. So a caller that configures "running" channels after ConnectVritualChannels walks every virtual channel, including unconnected ones. The start routine after it declares Chs and error_flag and then ends. No acquisition state is set, _timerData is never started, and no status event fires, so DataTimer never polls. I'll make EnumerateConnectedChannels return the ConnectedVirtualChannels list itself. I keep the warning in its comment that the result is the live list DataTimer and StartRecording use, rather than handing out a copy.

The start routine will take its channels from EnumerateConnectedChannels, so both paths agree on what is running. With no connected channels it only sets error_flag; that flag still goes unused, and how to report the failure needs a look. With channels, it builds a fresh tAcquisitionStatus sized to the count, marks it _RUNNING, stamps StartTime, starts _timerData and raises AcquisitionStatusChanged. Tests should cover three things: the listing after ConnectVritualChannels, no timer start or event with zero channels, and the RUNNING status with the correct channel count otherwise.